The spreadsheet control keeps its lazily computed layout values (first visible row and column, visible row and column counts, row header width, outline band sizes, and maximum outline levels) in cache fields with opaque names like bwi, bwj, bxg and bxh. Comments and call sites even cite those names. Reading and maintaining the cache logic is needlessly hard. The fields should carry names that say what they hold, with behaviour unchanged.

Right now ClearIntCache nulls nine nullable fields, bwi through bwm and bxg through bxj. Each backs a lazy getter. FirstColumn fills bwi from GetColumnFromScroll(scrollX), FirstRow fills bwj from GetRowFromScroll(scrollY), and the visible-column and visible-row getters fill bwk and bwl. EffectiveRowHeaderWidth uses bwm, GroupRowHeaderWidth uses bxg and GroupColumnHeaderHeight uses bxh. From the clearing order and the doc comments, bxi and bxj probably hold the maximum row and column outline levels. None of the names say any of this, so the comments have to explain each field. The filter button code even notes that bwj is "taken here as the first visible row".

I'll rename each field after its getter: cachedFirstColumn, cachedFirstRow, cachedVisibleColumns, cachedVisibleRows, cachedEffectiveRowHeaderWidth, cachedGroupRowHeaderWidth, cachedGroupColumnHeaderHeight, cachedMaxRowOutlineLevel and cachedMaxColumnOutlineLevel. This is a rename only, so the declarations, every getter, ClearIntCache, and the doc comments that name the fields all change together. Some call sites read the raw fields rather than the properties: the hit-test checks against bxg and bxh, the scroll-into-view check on bwl, and the filter button check on bwj. Those keep their exact comparisons and only take the new names. A project-wide search for the old identifiers must come back empty. Behaviour does not change, so the existing tests should simply still pass.